When a complex order ticket window is restored with a symbol-linked colour and then saved again without anyone touching the colour editor, the saved state loses that colour. The colour should survive save/restore cycles until the user actually changes it.

GetState currently writes SymbolLinkedColor only from the PopupColorEdit that raised the last colour change, via ColorArgs?.Source. If no change happened in this session, ColorArgs is null and the state gets null. That drops any colour that was restored earlier into SavedSymbolLinkedColor, so a second save erases it. I keep the live editor colour as the first choice because it reflects the user's latest pick. When it is absent, I fall back to SavedSymbolLinkedColor.

SavedSymbolLinkedColor appears to be a non-nullable Color, so "nothing restored" looks like default(Color). I map that to null so the stored shape stays as before when there is no colour. A caveat: a genuinely restored colour that equals default(Color) would also be written as null. I should check how SavedSymbolLinkedColor gets set on restore.

Tests should cover three cases. With no restore and no change, the state holds null. After a restore and no change, the state holds the restored colour. After a change, the editor colour wins over the restored one.